In the tile join scripts, each raycast slot keeps its old distance when a ray misses. A tile whose ray found a neighbour on one frame and finds nothing on the next still reports the earlier distance. Code that reads these distances cannot tell a current measurement from a leftover one. I want a miss to leave a distance that clearly means "nothing there" and that can never be mistaken for a real hit. This should hold in every direction and every slot across all the join scripts, so the behaviour is consistent no matter which tile or script is involved.

Today, Update in ForJoin117 checks transform.name for each named tile. For that tile it casts a ray from v, to the right or downward. On a hit it stores the RaycastHit in a slot such as HnR, stores the hit distance in the matching float such as DnR, and draws a unit-length debug ray. After the if, it sets the transform slot (MnR and the like) whether or not the ray hit. On a miss nothing touches the hit or distance fields. The existing comment admits this: stale values persist until the next hit.

That is the cause. A distance field holds whatever the last successful cast wrote. Since the transform slot updates every frame, anything that reads a tile's transform alongside its distance sees a fresh transform next to an old distance. Zero is not a good reset value, because a distance of zero reads as "touching", which is the opposite of a miss. Mathf.Infinity fits better. Any "is it within range" comparison fails naturally, and the closest-of-several logic keeps working without a special case.

I could also clear the RaycastHit slot, or add a boolean per slot to say whether the last cast hit. Clearing the hit struct leaves a default value whose fields look like real data. A flag per slot would double the already long field list and force every reader to check it. Setting only the distance to infinity covers the need with the smallest change, and readers that go by distance need no edits. The hit slot keeps its last value, so I will update the comment to say exactly that: the hit stays stale, and the distance becomes infinite. That way nobody assumes the hit struct is cleared too.

The same pattern repeats in every branch of this file: the right-cast slots n, i1, e1, o1 and l3, and the down-cast slots l, c, i2, n1 and o2. It also repeats across the sibling scripts ForJoin171, ForJoin86, ForJoin122 and the others. I will add the same else branch everywhere so every script behaves the same way. The transform assignment stays outside the branch, unchanged. The bare Physics.Raycast calls have no max distance, so any hit they return has a finite distance and infinity can't be confused with one. Whoever consumes these D fields probably needs a look to make sure nothing treats infinity oddly, for example by doing arithmetic on it or displaying it.

A test should place a tile with a collider to its right, let Update run, and check that the distance is finite. Then it should remove the collider, run Update again, and assert that the distance is positive infinity and the transform slot is still set. The same check should be repeated for one downward slot.